The build-confirm step in the time-subtract test reaches past the floating building's confirm button. It calls the scene's UIEventBuildSelect object directly with the handler name. That ties the test to how the prefab wires its events. The test should tap the confirm button the way a player does.

Right now the test picks Build_Farm and takes the floating TBuildingObj from TSelectBuildingManager. It then finds the "UIEventBuildSelect" GameObject and sends it "OnClickMakeOK" with the BuildConfirm child as the argument. That hard-codes the receiver and the method name the prefab happens to use, and it skips the button itself. If the wiring changes, the test still passes while real clicks break, or it fails for reasons a player would never hit. The same shortcut sits in TerritoryJobsTests. It also sits in the tower rotate buttons and the MakeUnit taps, so those get reworked alongside this one.

I'll send "OnClick" to the BuildConfirm object itself. That matches how the market button and the Build_Farm card are already pressed earlier in this test. The button's own component then routes to whatever handler it is bound to. The test still has to pin down what follows: a GS_COMMAND_REQ goes out, and farm 104 appears once the server replies.